The customer history test seeds its data as loose server rows: staff, a service, an appointment, a payment, a gift certificate purchase and a review. These rows do not have the shape that real bookings and purchases have. The appointment hangs off no real order, and the payment points at order 0. The gift certificate lacks buyer, recipient and payment details, and the review uses a different rating scale and reply value than the server's. Because of this, the customer's history screens are tested against data the app would never see. The booking should be created the way the app creates one, and the remaining rows should look like real server records, so the test checks real behaviour.

Today the history test adds a customer named Zoe and takes her id. It sets a day 40 days back at 10:00 and then pushes raw JObjects through the `Row` helper, which writes into the first business's tables. It reads `server.Backend.NextId - 1` to guess the ids of the staff and service it just wrote. It builds an "appointments" row by hand with `OrderId` 0, a cost, empty add-ons and a discount. The payment also points at `OrderId` 0. The gift certificate row has only a buyer id, a code, an email, the price fields, a payment status, the purchase and expiry dates, an enabled flag and a balance. The review has `Rating` 5 and `Reply` as an empty string.

The trouble is that none of this passes through the server's own logic, so the data is only as right as my guesses about its shape. An appointment with no order behind it is probably not what the bookings list reads. The other test classes, such as `HomeTests`, `StaffTests` and the new `NoticeTests`, already book through `ServiceService.Insert`, `StaffService.Insert`, `WorkScheduleService.RegularInsert` and `OrderService.Insert`. I want this test to do the same.

I will create the Trim service (30 minutes, price 25, capacity 1) and Bo Tabs through the core services and take `Result[0]` from each. I will give Bo a regular schedule on the day's weekday, written in upper case as the other tests do, running from `day` to one hour later. That covers the 10:00–10:30 appointment. Then I will place a `SubmitOrder` for the customer with one `SubmitAppointment`, empty add-on and custom-field lists, and an empty discount code.

That gives me an actual order id, so the payment row can carry `order.OrderId` rather than 0, and it gains an empty `PaymentTax` array. The payment, gift certificate and review stay as raw rows. They stand for things done outside these screens: money taken at the desk, reviews, and certificates bought online. I will reword the `Row` summary to say exactly that.

The gift certificate row needs to look like what `NoticeTests.Purchase` writes. It gets `GiftCertificateId` 0, buyer and recipient names, a recipient email, an empty note and `PaymentType` 1. The review gets `Rating` 100, because the server probably stores ratings on a hundred-point scale rather than five stars. It gets `Reply` null, so that an empty string is not read as a reply; that still needs a look in the review screen.

I will also make the class implement `IClassFixture<ServerFixture>`, to match the other test classes. The service calls depend on the static session being signed in. `StaffTests` shows that the token is process-wide and that other tests can leave it as someone other than the admin. So I need to check whether this test already signs in before inserting, and add a `server.SignIn()` if not. Whether `OrderService.Insert` accepts a start time 40 days in the past also still needs confirming. I will take `Result[0]` directly here, but asserting `IsSuccess` as `NoticeTests` does would give a clearer failure.

The test should pin down that the bookings tab lists the Trim booking with Bo Tabs on that day. It should also check that the 25 cash payment shows against that booking, that the gift certificate with its code and balance appears, and that the review comment appears with no reply.